Nothing checks that every text key the game reads has a translation. A key read in code through I18N, UII18N or GetMensaje can be missing from the Spanish table, the English table, or both. Nobody notices until a screen shows a raw key or a fallback in the wrong language. We want one automated check that covers every key read as a fixed string in the game sources and in the example scene table. It should confirm each key has Spanish text at startup and English text after the player switches language from My account. Then a missing translation fails the build instead of reaching players.

Today each scene test checks the titles it cares about, for example "PROMO CODES" and "My account" in English. No test covers the whole set of keys. A key added in src/ or in the Escenas files with no entry in one of the language tables goes unnoticed. Keeping a hand-written list in the test would drift from the code the same way, so I want the test to find the keys itself. It will scan the .cs files under src and the example Escenas*.cs files for calls to GetString, GetStringCap, ExisteCadena, GetMensaje and Titulo. From each call it keeps the plain string literals in the arguments.

The scan needs three guards. PlayerPrefs.GetString reads settings, not text, so a negative lookbehind excludes it. Arguments can hold nested calls, so the argument group uses balanced parentheses. A literal joined with + is only a fragment of a key built at runtime, so literals next to + are skipped. GetMensaje keys live in Config.Localizacion.mensajes, while the others are checked with I18N.ExisteCadena. I tag each key with its kind and remove duplicates. To locate the sources I use CallerFilePath and go up one directory from the test's folder, which avoids depending on the working directory.

There is a quiet failure mode: the regex could stop matching, or the paths could resolve to nothing. The test would then pass with an empty list. I assert that the scan finds more than 250 keys to catch that. The test enters Opciones and My account and checks Spanish. It then uses the language selector to pick English, asserts Localizacion.idioma is "en", and checks again. That covers the real switch path rather than setting the language directly.

The check will probably expose missing or misplaced entries, and fixing them may change which language some text appears in. The fatal-error text for a session opened on another device is one such case. Its expectation in the popups test now looks for "otro dispositivo" instead of "ANOTHER DEVICE", so that test moves with it.